When the damage level is already at the top (Lv.10/10), the weapon panel's forge cost slots do not show the two items and counts the next forge needs, and the panel may log errors. Players should see both forge costs correctly at max level.

In WeaponPanel's max-level branch, the code turns on forgeConsume1Image and forgeConsume1Text, hides forgeConsumeText, and calls SetConsume twice, for weaponGradeReference.Item1 and Item2 with their counts. SetConsume probably picks its target slot from the shared `index` field. This branch never sets `index` first, so it starts from whatever value earlier code left there. The two costs then land in the wrong slots or run past the slot array. I will set `index` to 2 just before the two calls, next to the other state this branch resets. I want to confirm how SetConsume moves `index` so that 2 really maps to Consume0 and Consume1. I will keep SetConsume's signature as it is, since other branches use it.

The test launches with DamageLevel=10, opens WeaponsButton, and checks that the level label reads "Lv.10/10". It takes the grade reference from GlobalConfig.GetWeaponGradeReference(1, 0). The exact meaning of those two arguments needs a check against what the panel looks up. The test then checks that Consume0/Text reads "x" plus Item1Count and Consume1/Text reads "x" plus Item2Count. Play.NoErrors confirms nothing went out of range.